The complex worksheet order browser no longer builds against the shared libraries. Members it relies on have been renamed or moved: the record-result values, the worksheet type values, the email template type for order sending, how the worksheet file picker is told it is in complex mode, the email address collection's add method, and the namespace of the row-state column. The browser should compile again and behave as before. It should pick the order-sending template, finalize orders with the correct type, report saves and deletes properly, and open the picker in complex mode.

The browser's record flow uses RecResults. In the detail dialog it tests `results` against RecResults.Normal. When the dialog returns OK it promotes that to RecResults.DbWrite and returns true only on DbWrite. The delete path starts at Normal and sets DbWrite inside the transaction. The catch resets it to Normal before rethrowing. The shared enum now carries Initial, Success and Deleted, as the sibling browsers already use. Here I map Normal to Initial and DbWrite to Success. The OK-means-saved test and the return value keep their current meaning.

Delete is a judgement call. The complex worksheet browser moves its delete to RecResults.Deleted. The simple order browser uses Success for delete. This file's delete body matches the order browser almost line for line, so I follow it and keep Success. ShowRecDetailResult may word the message differently for Deleted than for Success. That still needs a look, but matching the closest sibling seems less risky than guessing. The doubled `results = ...` before Commit stays doubled. It is harmless and not part of this change.

The worksheet type written on finalization was WorksheetTypes.Value.Final and becomes Finalized. The value is stored straight into the "WorksheetType" column of the row. So I need to confirm the renamed member keeps the same underlying number, or existing finalized rows and the order-only filters elsewhere will disagree. The same goes for the email template. The control's TemplateTypeId came from Partner.EEmailType.ComplexWorksheetOrderAck cast to int. It now comes from RalbeRio.Notification.EmailTemplateTypes.Value.WorksheetOrderSending. I fully qualify it because the voucher dialog already qualifies the Notification enum the same way, which probably means the short name is ambiguous. LoadEmailTamplate looks up by that id, so the number must match what stored templates use.

The file picker used to be created with a parameterless constructor, with IsSimple = false set afterwards. It now takes the flag in its constructor. I pass false so this browser still opens the complex file list. The other complex browser makes the same call, which confirms the argument. EmailAddressCollection.AddRange no longer takes the trailing 0. I don't know what that argument controlled, so I need to check that the one-argument form still parses the grid's email cell the same way, including multi-address strings. WorksheetRowStateColumn has moved from RalbeRio.Worksheet.UI to RalbeRio.Worksheet. Only the designer-style construction of statusColumn has to follow.

I add a ChangeLog alias pointing at RalbeRio.Data.UI.ChangeLog, as the sibling files do. There are probably now two ChangeLog types reachable from this namespace, and the alias settles which one unqualified references use. I leave the rest of the logic alone, including the transaction shape, the AvatarRelation, Worksheet and Avatar deletes, and counter and voucher numbering. The goal is a compile fix with no behaviour change.

Tests should pin down a few things. Confirming the detail dialog with OK must return true and reselect the saved id through SetPrimaryKey. Cancel must return false, and so must Abort, which the multi-insert loop depends on. A successful delete must report success, and a failed one must roll back and report the initial state. Finalizing must write the same numeric WorksheetType that earlier finalized rows hold. The email control must load the order-sending template. The picker must open in complex mode. Sending to a cell that holds several addresses must produce the same recipient list as before.